The profile carousel breaks when nothing is selected. With an empty list, pressing Return or choosing Send tries to use a selection that isn't there and fails. Send is also enabled on rows that have no phone behind them, so the user can try to message nobody. Return and Send should do nothing when there is no selection, and Send should be enabled only for a row with a device that isn't this phone. The profile dialog opened with Return should also be released once it closes.

In the carousel's key handler, Return builds a FormProfile from carousel.SelectedItem.Device with no check on SelectedItem, so an empty carousel dereferences null. miSend_Click does the same and then hands the device to ConversationList.GetConversation. The selection-changed handler sets miSend.Enabled when Device is null or its address differs from Program.BluetoothAddress, so rows with no device keep Send on. That handler also reads SelectedItem.Row1 directly, so it probably doesn't run when nothing is selected. The menu then keeps whatever state it last had, which means a Send click can arrive with no selection even after I fix the enable rule. That is why I guard the click handler itself and don't rely only on the Enabled flag.

I'll reverse the Send rule to require a non-null Device and a different address, and I'll rewrite its comment to match. The adopt rule stays as it is. Return gets a SelectedItem null check. The FormProfile is disposed after ShowDialog, since a modal form isn't disposed on close, and this fits the dispose cleanup happening elsewhere. A test should build a carousel with an empty item list and call OnKeyDown with Return and miSend_Click, expecting no exception. It should also show a carousel whose only row is a bare CustomListItem and assert that miSend is disabled.